The select/create-role screen has no shared way to put a character's model on stage. It needs to show the model for a given model id under a root object, with its animation, its effect logic and the chosen weapon attached. Each model id should be built only once and then reused, so that switching between roles does not rebuild or duplicate models. The screen also needs to be told when a model is ready, both when it has just loaded and when it was already there, so it can show it or start animations at the right moment.

ObjManager already has a ReloadModel that loads a character resource onto a GameObject and calls back when done, and a ReloadWeapon that attaches a weapon resource. There is also the NpcRootPrefab on GameManager to use as a container. Nothing ties these together for the role screen, though, so the UI would have to do it by hand. I want one entry point that takes the root, a dictionary of models keyed by model id, the Tab_CreatePlayer row and the model and weapon ids, and that does the whole setup.

Caching comes first. If the dictionary already holds a live object for nShowModelId, I call onFinish at once and return. Otherwise I look up Tab_CharModel. If that row is missing or the root is null, I bail out without calling onFinish. The caller should know that the callback may then never fire. I create the container from NpcRootPrefab, or an empty GameObject when the prefab is null. I name it after the model id, give it the root's layer, parent it with a zero local position and leave it inactive. Then I register it in the dictionary before loading starts. That way a second request during an async load finds the entry and does not make a duplicate. It does mean that second caller's onFinish runs before the load is done, so I need to check whether the screen can live with that.

In the load callback I add EffectLogic and ObjAnimModel through ComponentFactory's CheckAndCreateComponent. I initialise the effect on the model and the animation by model id. Then I walk Tab_WeaponModel.ResPathList and skip entries that are empty or hold "nil" or "Nil". For each remaining path I pass the matching BindPointList entry, or null when that list is shorter, and call ReloadWeapon. onFinish runs last. Many of the parameters, such as nIndex, createPlayer, bSelect, charUnit and bBloodAwaken, are unused for now and are kept so the call matches what the screen has on hand.

The SelectRoleUILogic side still needs a look so it keeps the dictionary and activates the model itself. A test should check these things: a second call for the same id reuses the object and calls onFinish at once, a missing weapon row still finishes, "nil" paths are skipped, and a short bind list gives a null bind point rather than an index error.